The Menu page has its database connection string for SCAhorro, including user id and password, hard-coded in the designer code. Changing server or credentials means recompiling. We want the connection string read from the application's configuration so deployments can change it without a rebuild.

Right now InitializeComponent assigns SCAhorro.ConnectionString a literal string. That literal names a workstation id, data source, the AHORRO catalog, a user id and a password. Every environment change forces a code edit, and the credentials sit in source. The Web Forms designer already supports dynamic properties: it can emit a System.Configuration.AppSettingsReader and fetch the value by key. So I'm following that pattern, reading "SCAhorro.ConnectionString" as a String, rather than writing custom lookup code the designer would overwrite on its next regeneration.

Something else has to change too. The config file's appSettings needs an entry with that exact key. If the key is missing, GetValue probably throws at page initialization rather than falling back, so deployment has to include it. Other pages with their own hard-coded connections probably deserve the same treatment and still need a look. A test should confirm that the page opens the connection using the configured value, and that a missing key fails clearly.